The cycle-time and process-data-length bytes of IO-Link Direct Parameter Page 1 are decoded separately in several places, each with its own copy of the bit arithmetic. The copies can drift apart and report different values for the same device. All callers should share one decoding.

DeviceInfoReader already decodes both fields in private helpers. ProcessDataLength masks the low five bits and uses bit 7 to choose between byte length ((length + 1) * 8) and bit length. CycleTime splits the byte into a Timebase (bits 6–7) and a multiplier (bits 0–5). ProcessDataInfo.FromByte repeats the length formula inline. DirectParameterPage1 has its own CycleTime that returns rounded milliseconds as a double. I want one implementation, so I'll make the two DeviceInfoReader helpers internal and have the other classes call them, instead of moving the logic into one of the callers. FromByte still picks LengthUnit from bit 7 and takes the bits from the shared helper.

DirectParameterPage1 keeps its double properties by reading TotalMilliseconds. Its old copy rounded to one decimal and the shared one may not, so fractional values could differ slightly. A test should pin a value from each time base and a byte-length and bit-length process data byte. While I'm there, RawData can use the shared ToHexString helper from Ralrarex.Common.Utils in place of the Select/Join formatting. That means swapping the System.Linq import for that namespace. I still need to check that its output matches the old space-separated uppercase "X2" format.